Reusing an existing preset view through the views endpoint leaves its display mode stale, because only the freshly created path gets its display mode applied. Separately, the snapshot capture path never frees the captured bitmap after encoding, so repeated captures keep leaking native memory. Both should be fixed.

When a view with the requested identity already exists, the lookup path calls ConfigurePreset on it and returns it right away. It never re-applies the display mode, so a view created earlier, or one whose mode was changed since, comes back in whatever mode it happens to be in. I want the reuse path to behave like a fresh view. So after ConfigurePreset I call DisplayModeDescription.UpdateDisplayMode on the existing view before returning it. I still need to check that the creation path sets the mode the same way, so both paths match.

In the capture callback, the bitmap goes to EncodeBitmapToPngWithCrop, and the result is passed to tcs.SetResult. Nothing disposes the bitmap afterward. If encoding throws, the catch path still needs it released. A using block around the encode-and-set covers both the normal and the exception cases. The early-return branch above it probably means there is no bitmap there, but I should confirm it. A test should reuse an existing view and assert its display mode. It should also run many captures and check that resources are not growing.